When the DB Browser children cell editor opens, or when the user scrolls it, it does not fill its ten screen rows from the cell's saved child rows. Those rows can be saved, but they cannot be seen again or edited afterwards. The editor should show the stored variable, column, column type, length, operator and condition for each visible row, numbered to match the scroll position. A cell that has no child set yet should show empty rows.

The dialog already has SaveDisplayedChildData, which writes the ten on-screen rows into the strLogicCell_DBBrowserChild_* arrays. Nothing reads them back into the controls, so I need the inverse. The child set for the current cell comes from strLogicCell_DBBrowser_ChildIndex at intCurrentLogicIndex and intCurrentLogicCellIndex. An empty string there means no slot has been allocated yet; going by the comment on the save routine, that is probably what Create mode looks like before the first save. I'll treat an empty string as 0 and clear all six controls per row, not index the arrays with 0. Screen row k maps to stored row k + ScrollDown_Offset. lblRowIndex also needs that same number, so the row labels stay correct after scrolling.

I'm making this a Public Sub LoadData rather than putting it inline in the load handler. The scroll handlers and the form load both need it, and the other cell editors already use a LoadData that is called from their Load handler. Whoever calls it still needs checking: the form load and the scroll up/down code should probably call LoadData after changing ScrollDown_Offset. A test should save rows, reopen the editor, and check the values round-trip at offset 0 and at a nonzero offset, with labels reading k + offset. It should also check that a cell with no child index shows blank rows without error.